The briefing image handling uses local variable names that do not say what they hold. `list` holds image src strings. The loop variable `bitmap` is actually a string. `logo` is any image from the briefing, not a logo. Anyone reading or changing the code has to work out what each name means. The names should describe their contents, with behaviour unchanged.

The method walks the HTML document and collects each non-empty `src` attribute into `list`, removing the image nodes so their sources stay out of the extracted text. It then adds the pure text back as a paragraph and returns early if the list is empty. Otherwise it iterates the list, builds a `BitmapImage` from a `Uri` inside a try, and skips the image when that throws (for example on a relative path). Each bitmap goes into an `Image` of width 600. The trouble is purely naming. `bitmap` is a string, `logo` suggests a single branded image, and `list` says nothing about its contents.

I'll rename these to `imageSources`, `imageSource` and `bitmapImage`. A broader refactor such as extracting the loop into a helper is out of scope for a naming cleanup. All renames are local to this method, so no callers are affected. The empty-list early return and the exception-skip path stay the same. Existing behaviour tests, if any, should still pass. Nothing new needs pinning beyond confirming that images with valid and invalid srcs render or are skipped as before.